In the report filter form, when the final date is invalid (before 1/1/1754), it is currently reset to its own value, so the bad date stays there. A rejected final date should instead be set to the current date and time, so the filter always ends up with a usable range.

The validation block checks whether `data` is non-null and on or after 1/1/1754. If it is not, it replaces the value with `dtDataFinal.DateTime`. That is fine for the start date, but when the editor being validated is `dtDataFinal` itself, it writes back the same rejected value. The user gets the message, but the field still holds a date the filter refuses. Afterwards the form drops TopMost while the message is up and ends up topmost again.

I'll branch on whether `data` is `dtDataFinal`. If so, I'll use `DateTime.Now`; otherwise I'll keep falling back to the final date. I'm comparing references because both editors probably share this handler. One edge case remains: if `data` is null, the assignment would still fail, and this change doesn't address that. I'll also update the comment. A test should feed a 1753 date into each editor and check the start date becomes the final date while the final date becomes roughly now.